The primary element counter `PropPubPriEleCnt` goes up once per presentation linkbase, not once per primary element (presentation arc) in the selected role. Any code that relies on the count gets a wrong value whenever a link holds more or fewer than one arc. It should count each element processed.

Right now, the loop over `_DTS.PresentationLinkbases` adds one to `objContBuild.PropPubPriEleCnt` at the top of every pass. It then picks the link whose `Role` matches `PropPubStrPreLnkBaseRoleURI` and walks that link's `PresArcs` in `Order`, adding a cell for each arc. The counter therefore tracks how many linkbases there are, while the cells track arcs. The name says it should track primary elements, which are the arcs. The fix is to move the increment into the inner `foreach` over `pr1.PresArcs`, so each arc adds exactly one.

The table builder in the other controller has the same increment at linkbase level, so I move it into that arc loop as well. That keeps the two views in agreement. A link with no arcs now adds nothing. `First` still throws if a linkbase has no link with the role, as before. A test should check that after building, `PropPubPriEleCnt` equals the total number of arcs across the matched links.